Driving a modal dialog from a UI test is clumsy today. The test has to build a second Ui helper with a filter that type-checks the form, returns true, and then gets disposed by hand. A dialog opened from inside another dialog cannot be handled cleanly, and a failed assert inside the dialog does not properly fail the test. I want a short, nestable way to open a dialog, drive it, and have it closed afterwards, with assert failures reported.

Right now Ui takes a readonly Func<Form, bool> dialog in its constructor. The timer probably hands each new form to that function, and a true return means it was handled. So when the logout test needs a LoginForm driven, it creates a separate Ui with its own lambda, clicks, and disposes it. Two helpers then poll at once. An exception thrown in the lambda is probably swallowed or lost, because the lambda runs inside the modal loop and not on the test's own call. I'll make dialog mutable and add Open<T>(click, drive). It saves the current handler and installs one that matches only T, falling through to the previous handler for any other form. When it matches, it records the form, runs drive inside a try/catch that keeps the exception, and closes the form if it is not already disposed (drive may dispose it). The old handler is put back in a finally.

Nesting comes from chaining through `before`. After click returns, I rethrow any captured fault with ExceptionDispatchInfo so the stack trace survives. If no T ever appeared, I throw InvalidOperationException. That "not opened" check is worth a test of its own, along with an assert inside drive failing the test. The logout test switches to ui.Open<LoginForm>.